The Stock Location / Handling Unit Excel report no longer builds against the reporting grid library the project now uses. Its grid setup and the exception it throws on a failed data load still rely on the older way of declaring grids, columns, borders, alignment, formats and spacing. The sibling stock reports have the same problem. The report should build again and produce the same output as before: the same columns, captions and widths, whole-number counts with group separators and totals, Yes/No flags for Active and Internal, and a clear error when the data fails to load.

Right now the constructor loads the handling-unit list and throws Common.Structures.CacheItemException when the load fails. StockLocation_HandlingUnitListGrid builds a GridSection from the cached Data using BorderType.AllInside, useTotalLines:=False and defaultFontSize:=8. It then adds nine columns with the header, horizontalAlignment, numberFormat and summaryType named arguments. Alignments are AlignmentH.Left, Right and Centre, and the column types are ColumnType.Number and ColumnType.Boolean. Finally it adds the grid to the report with SpacerType.OneLine. These are the old library's names, and the library the project now builds against uses different ones. The sibling reports (StockLocation_Item, StockLocationMovement, StockLocation_StockAnalysis) break for the same reason, so I'm moving all of them together and keeping them consistent.

I'm mapping each name to its closest match in the current API. The constructor becomes GridSection(pageType, data, AbstractBorderType.All, fontSize:=8). In AddColumn, header becomes caption, horizontalAlignment becomes alignment, numberFormat becomes format, and summaryType becomes columnSummaryType. AlignmentH.Left, Right and Centre become MiddleLeft, MiddleRight and MiddleCenter. The numeric counts use ColumnType.MaskedColumn and the two boolean flags use ColumnType.CheckboxColumn. Widths, captions including the vbCrLf two-line headings, the "{0:n0}" format and the SUM totals on STOCKCAGECOUNT and ASSETCOUNT stay as they are, so the report's content doesn't move.

A few mappings are not exact equivalents, and I need to check them rather than assume. The new constructor takes no useTotalLines argument. I need to confirm that leaving it out doesn't add or drop total lines, because the two SUM columns still need a totals row. AllInside and All may draw the outer border differently. OneLine and Full may give different spacing after the section. MiddleLeft and similar values also set a vertical position that the old values didn't express. If any of these change the look noticeably, I'd rather find a closer option in the library than accept the difference without noticing.

The exception reference needs its own fix. This file sits inside the Global.GALROREN.Common.Reports namespace, so the partial name Common.Structures probably no longer resolves to the intended namespace and may pick up some nearer Common. Writing GALROREN.Common.Structures.CacheItemException removes that doubt. I'm applying the same qualification in every sibling report. StockLocation_StockAnalysis also needs its DocumentFileName property to declare Implements IReport.DocumentFileName. That's a separate build problem in the same group of files, not something this file needs.

There are a few edge cases. An empty list should still render headers and, if totals appear, a zero total. Null counts should format or total without error under MaskedColumn. The checkbox columns should render false flags as clearly as true ones. The StockLocation_Item report has three columns with no width, which rely on AddColumn's default, so I should compare how wide those come out against before.

A test should build this report from a known list and check the nine column captions in order, including the line breaks. It should check the widths, the "{0:n0}" rendering of a value like 12345 in an English culture, that the SUM totals match the data, and that ISACTIVE and ISINTERNAL render as checkboxes. It should also check that the constructor throws GALROREN.Common.Structures.CacheItemException when the cache item reports a failure, so GenerateReport never runs without Data.